Several methods in LevelManager are hard to read. The boss attack and HP scaling use a generic `num` local that is declared twice over. The targeting code calls the boss component `boss_temp` and calls turret entries `enemy`. A few casts add nothing. Anyone reading the difficulty scaling or target selection has to decode the names before they can check the logic. I want these spots tidied so the names say what the values are and the needless casts are gone. Gameplay must not change: same multipliers, same truncation, same targets chosen, same HP fraction in the result.

`GetBossAttack` and `GetBossHp` both declare `float num = 0;` and then assign `stMap.bossAttack` or `stMap.bossHp` on the next line. So the zero is written and thrown away at once. In `GetBossHp` that second line also has stray indentation. The variable then gets multiplied by a difficulty factor and cast to int. For attack the factors are 1, 5 and 20 for `E_Normal`, `E_Hard` and `E_Hell`. For HP they are 1, 10 and 50. Nothing about `num` says which stat it holds; only the method name carries that meaning. I'll fold the declaration and the assignment into one line and name the local after the stat: `bossAttack` and `bossHp`. The branches, the factors and the `(int)` truncation stay exactly as they are.

In the target search, `boss_temp` holds the `BossAIBase` taken from `boss`. The suffix suggests a throwaway, but the value is used twice. It is used in the loop over `canBeAttackedPositions`, which leaves `target` set to the last entry. It is used again in the later check on `bossAIData.isDead` and `isShowUp`. I'll call it `bossAI`. Both places have to be renamed together, or the check that returns null for a dead or showing-up boss will stop compiling. In the turret loop, each item from `turrets` is bound to a variable named `enemy`, which is misleading because enemies are handled by a separate loop. I'll rename it `turret` in every use: the distance filters, the forward/behind split on `heroPoint.x`, and the writes to `forward`, `forwardTarget`, `behind` and `behindTarget`. The order of those checks stays as it is for now. The null test still sits after the fields are read, which deserves its own look later, separate from a rename.

The casts come next. In `InitPlayer`, the argument to `Instantiate` is already cast to `GameObject`, so the generic overload returns a `GameObject`. The outer `(GameObject)` on the result is therefore redundant. I'll drop that one and keep the inner cast on `Resources.Load`, because that call returns `Object`. In the result code, `Data.Hp` and `Data.MaxHp` are both cast to float for the HP fraction. Casting only the numerator is enough, because the denominator is then promoted and the division stays floating point. The 30 of 120 giving 0.25 example in the comment still holds.

I did consider pulling the two multiplier ladders into a lookup or a shared helper, since they have the same shape. I decided against it here. The task is readability without any change in behaviour, and the per-branch comments show that extra per-difficulty tuning is expected to go in those branches. Restructuring would hide that and widen the change. The same goes for the turret and enemy loops: they look alike, but merging them is a separate decision.

Edge cases are the same before and after. If `MDiff` matches none of the three values, the base stat is returned unscaled, as it was. If `MaxHp` is zero, the division acts the same with one cast as with two. Every rename is local to its method, so nothing outside this file refers to these names. I'll still search for `boss_temp` to be sure no later part of the method uses it.

Because this should not change behaviour, tests should pin down the current outputs. Check a known `bossAttack` at each difficulty: for example 30 on Hell gives 600. Check `bossHp` the same way: 1000 on Hard gives 10000. Check that non-integer products are truncated. For targeting, a dead or showing-up boss should return null, and the nearest turret in front should win over one behind. The result HP fraction should still come out as 0.25 for 30 of 120.